The moves boost, whether bought or accepted from a friend's Moves message, is applied and spent wherever a puzzle gets set up. It should instead add its extra moves only when the player opens a non-freeplay level, and be used up there.

Today `Puzzle.InitPuzzle` adds the boost itself. When `quickPlay` is false and `MovesBoost` is 1, it raises `AllowedTurns` by `_MOVES_BOOST_PERCENT`, rounded up, and clears the flag. That ties a game-economy rule to a routine that only loads puzzle data. Any caller that initialises a puzzle without marking it quick play would spend the boost. That probably includes the grid viewer, which loads generated levels. The decision belongs to whatever knows it is starting a real level. That is `GameState`, which has `LevelData.isFreeplay`.

So I move the constant and the check into `GameState`. It works out the boosted move count and passes it to `InitPuzzle`. The rounding stays the same: ceiling of 20 percent. The flag is still reset to 0 right after use. `InitPuzzle` then just takes the moves it is given. A test should buy the boost with `UpdateVirtualGoods(MovesPercent)` and open level (0,0,0). It should check that `AllowedTurns` is 5 and `MovesBoost` is 0. `OpenLevel` needs an option to skip booting so the purchase survives.